On Mono, starting Scripter a second time does not notice that it is already running. The check for a previous instance finds nothing, so a second copy opens. The second start should find the running Scripter, hand over to it and exit cleanly, just as it does on Windows.

ShowPrevProcess looks up other processes with Process.GetProcessesByName, passing the current process's ProcessName, and then keeps only the ones IsSameProgram accepts. Under Mono the other Scripters' process name is the runtime's name (mono-sgen), not Scripter, so the lookup probably does not return the other Scripter in a form the rest of the code expects. Other Scripter instances are listed under the runtime's name, so on Mono I will search using the file name, without extension, of hThisProcess.MainModule.FileName. I detect Mono by checking for the Mono.Runtime type, and I keep the existing lookup everywhere else.

A lookup by runtime name returns every Mono program on the machine, so IsSameProgram carries the filtering. It probably reads command lines, and I need to check how it does that. A plain sh process whose command line merely contains the Scripter.exe path must not count as a running Scripter. The test should start such a shell, then a first Scripter under mono, then a second one. It should assert that the second exits with code 0 within the timeout while the first keeps running.